Several HWCore sources carry a `using melvania.lib.HWEnv.HWTrace;` directive that no longer seems to be needed, and they call logging through a doubled, unclear qualification such as `HWEnv.HWEnv.WriteLine`. This clutters the code and ties it to a namespace path that is probably going away. The cleanup should leave all logging and register behaviour exactly as it is today.

In this file, the `SValue` setter logs "TraceSet …" when `m_TraceSet` is on, and the `ForcedValue` path logs the old and new value when `HWDebugging.Trace.trace` is set. Both go through `HWEnv.HWEnv.WriteLine`. `HWDebugging` is already referenced unqualified, so `melvania.lib.HWEnv` alone probably supplies everything these files use. The `HWTrace` import is then dead weight, and the doubled prefix is at best redundant. I'll drop the import and call `HWEnv.WriteLine` directly. The message text, format arguments and surrounding order (cache `SValue`, then reset and sync) stay as they are. Keeping the long form would only preserve a dependency on a namespace path I want to retire.

The same edit has to go into every HWCore file that imports `HWTrace` or uses `HWEnv.HWEnv.*`, including the `WriteErrorLine` calls. The Deflection code's `HWEnv.HWDebugging.EmulationMode` and unused aliases such as `Name` and `SurphEnvironment` need the same treatment. The real check is that the solution still compiles with `HWEnv` resolving to the type rather than a namespace. A test should confirm that the trace output for `SValue` and `ForcedValue` is unchanged.